The autostart/room-switch test only checks the app's status label. It cannot tell whether the app has actually left the peer's room or rejoined it. Clips the peer sends while the app is in another room should never show up in the app's history. The test should prove both the isolation and the reconnection from the peer's side.

Today the test fixture connects a second WebSocketService, Peer, to the shared room. It records only clips and files that Peer receives. The room-switch test waits for lblStatus to read "Room: ROOM-B", switches back, and waits for "Room: ROOM-A" together with Service.IsConnected. That is the app's own view of itself. A stale subscription, or a relay that still groups both clients, would pass unnoticed. The fixture already subscribes to Peer events, so I can also hook OnPeersCountChanged and keep the latest count in a volatile int field, PeerDevices. Volatile matters because the callback probably fires on a socket thread while the test polls through WaitFor.

In the test, after moving to ROOM-B, I wait for PeerDevices == 1, meaning the peer sees the app gone. I then push a unique clip from Peer and assert it never reaches History(). A negative check needs a fixed wait, so I use Thread.Sleep, which needs System.Threading. After switching back, the final wait also requires PeerDevices == 2.